The SCXML step semantics misbehave in three related situations. When several entry states share ancestors, the same root can be counted as more than one top-level entry, so the per-parent checks are skipped when they should run. When every selected transition is split off, a flag can stay set after the early exit. And a pause during any entry state, not only the last, stops the remaining entry states from being entered. Entry and pause handling should stay consistent.

When the code builds parentCount and topLevel, it walks each entry state up through its parents. It appends each child to its parent's list and finally appends the root to topLevel, with no check for duplicates. Two entry states under the same root therefore push that root twice, so topLevel.Count > 1 holds even with one real root, and the per-parent checks are skipped. Shared ancestors reached along the same path also repeat in the children lists. I'll guard both appends with a Contains check. A HashSet would work too, but the lists are small, and keeping them as lists keeps the order that later code probably relies on.

In the split-off branch, when s.Count equals step.TransitSimpleTransitions.Count the method returns at once. That return skips wherever temp is normally cleared, so temp probably stays true into the next macrostep. I'll set temp to false just before that return. I still need to check whether any other early return in this method leaves temp set the same way.

In the entry loop, the parking condition is IsPause OR (some current state is pending AND idx is the last index). So a pause at any idx parks eventless transitions with es and abandons the later entries. I'll require idx == entryStates.Count - 1 for both cases. A pause that happens earlier should then be picked up by the pause check when the next entry state starts, but I need to confirm that check exists before relying on it.

Tests should cover three cases. Two entry states under one root should give a single top-level entry and unique children. A full split-off should leave temp cleared. A pause on the first of several entry states should still enter the rest and park once.